COM wrapper cleanup across the add-in calls Marshal.ReleaseComObject directly in dozens of places. Each call site behaves on its own, and none can be adjusted or logged in one spot. Release of Word COM objects should go through a single shared path for the whole code base.

In this dialog, the initialize path and the apply path both release the shading and selection wrappers in finally blocks. They call Marshal.ReleaseComObject directly. Shading is null-checked before release. Selection is not, because it was acquired before the try and is assumed non-null there. The apply path also calls module.InvalidateRibbon before releasing, so the ribbon refreshes even when the assignment fails. The same direct-call pattern repeats in other Word dialogs, the add-in, and Common. That scattering means any change to release behaviour, such as logging or guarding against an already-detached wrapper, has to be made everywhere.

I'll route every release through one helper in BriraLin.Common, named ComObjects, and keep each existing null check and the finally placement as it is. That way the order and conditions of cleanup stay the same. A wrapper that only re-exported the Marshal call would not justify itself, so the helper probably does more. I still need to look at what it does with a null argument and whether it swallows errors, since the selection here is passed without a guard. A test should confirm that both paths still release selection and shading once and still invalidate the ribbon when the assignment throws.